Several variable names in the plotting code say something different from what the variables hold. In WritePlot, the pixel width and height of the generated image are called dpi_x and dpi_y, and a comment is needed to explain that they are not DPI. In the caller, the color grid returned by Get2DPlot is called bitmap. In the capsule's layout code, height holds 140 and width holds 70, yet they are passed as the width and height of the bounds. Rename these so each name matches its contents. Nothing a user sees should change.

WritePlot takes a Color[,] and a size. It builds a Bgr32 byte buffer and writes it into a WriteableBitmap at 96 DPI. It then wraps the bitmap in an Image. The two dimensions are held in dpi_x and dpi_y, but both are pixel counts equal to size. The real DPI is the literal 96 passed to the WriteableBitmap constructor. That is why a comment has to warn the reader. The caller makes the same kind of mistake: it stores Get2DPlot's result in a variable named bitmap and passes it into a parameter named colors.

I will rename dpi_x to width and dpi_y to height throughout WritePlot. That covers the buffer length, the loop bounds, the index arithmetic, the Int32Rect, the bitmap constructor and the stride argument to WritePixels. Once the names are right, the apologetic comment can go. In the caller, bitmap becomes colors, which matches the parameter. I could instead keep the names and improve the comments, but the names themselves are the problem. The Bgr32 comment about byte order and stride is accurate, so it stays.

Mapping is the edge case to watch. Rows index the outer loop and columns the inner loop, and the row offset multiplies by the old dpi_x. That value becomes width, so the result is row times width times bytesPerPixel, which is a correct row-major layout. Because width and height are both set to size, the buffer and the output stay exactly the same even if I were to mix them up. Still, I want the names to be correct in case the plot ever becomes non-square.

The capsule's Layout method has the same problem. Its height variable holds 140, its width variable holds 70, and a comment explains that they are passed in swapped order. I will assign width = 140 and height = 70 and pass width, height to RectangleF. The bounds stay at 140 by 70, so the comment can go. Behaviour should not change anywhere. A test would check that the plot image is size by size pixels with the expected BGR values at a few cells, and that the capsule bounds measure 140 by 70.